The 排课结果查询 page under Scheduling needs to work and be reachable from the scheduling menu. An administrator picks a department, optionally narrows by course code, and should see every class that department opens in the current term. Each row shows the course, class name, credit, hours, selection mode, teacher, capacity, enrolment, time and room, with a total count. Classes from earlier terms must not appear. The result must also export to a CSV file named after the department. Without this, staff cannot review or hand out the timetable a department has actually been given.

The page's code-behind sits in the Gmis.Scheduling namespace and imports BelbedorPage.DataGridPage next to Belbedor.Common and GmisData. I am dropping that import. The page probably depends on a grid-page base or helpers from that library, and it should instead use the paging, record-count and export support the other scheduling pages already use. I still need to check which base class and helpers those sibling pages use and match them, not copy the old grid-page pattern.

The query reads py_kkbj for the chosen department (yx), limited to the latest termCode in py_tabterm, since an older-term class must not be listed. Teacher name comes from py_rkjs via zjjsbh, and the room from py_jsjbxx via jsbh, whose dz holds the address. Both are outer lookups, because a class with no teacher or room, like one entered manually, must still appear. kkfs maps to text: '1' is 网上选课 and '0' is 人工安排. Credit should show with one decimal, so 3 appears as 3.0. One column between teacher and capacity renders empty as &nbsp; for the sample data. I need to confirm which field it is before wiring it up. The course-code box txtkcbh narrows the list further.

Export goes through lnkToExcel and should open a CSV whose file name includes the department's name from py_xs, not its code. That way the downloaded file is recognisable per department.

The test seeds one department, one teacher, one room, two current-term classes and one older-term class, then logs in as admin. It checks that leftmenu.aspx?ma=12 links Scheduling/pkjlcx.aspx into the main frame. After searching with drpyx it expects "(共:2条记录)", the exact cell sequence for the fully populated row, 人工安排 for the manual one, and no trace of SPK3. Filtering by SPK2 must give "(共:1条记录)". The export postback must emit a window.open to a path ending in 排学院.csv. Pinning the whole row string catches column order and formatting together. The old-term class gets an earlier term's code when one exists and a null term otherwise, so the exclusion check holds either way.